Several test classes in the GaldeVia test suite each carry their own private copy of the same one-line helper that casts the current page's BindingContext to a view model type. One class calls it Model<T>, and at least two others call it ViewModel<T>. The copies are identical in behaviour. A test writer has to remember which name a given file uses, and the next new test class will probably grow yet another copy. I want one shared way, under one name, for any test to get the current page's view model, and I want every existing test to use it.

Right now each test class that needs the view model defines its own static helper. In this file the helper is Model<T>. It runs On(() => (T)Current.BindingContext), so the read of the current page's binding context happens through PhonePlatform.Run, the same way the other helpers here such as Labels() and Group(...) touch the UI. At least two other test classes declare a static ViewModel<T>() with exactly the same body. None of this is broken. It is just duplication, and the naming has already drifted apart.

All these classes share a base class, which defines the protected static On(Action) and helpers like Named<T> and Text. The natural home for the helper is that base class, as a protected static method next to Named<T>, with a short doc comment saying it returns the view model of the current page. I'll call it ViewModel<T>, because two of the three existing copies already use that name. That keeps their call sites unchanged and leaves only this file to rename. Renaming the other way, to Model, would touch more code, and "Model" is also the vaguer word next to the *PageViewModel types these tests cast to.

This file then has several call sites to update. One is the ChangeOfAddressIdentificationPageViewModel lookup that gets the single ChangeOfAddressGroups entry, which appears in two tests. The rates and library tickbox commands use it too, as do the ChangeOfAddressEmailPageViewModel SendCopyCommand and the two CompanyListPageViewModel SelectedComment assertions. Each becomes a call to ViewModel<T>, and the private Model<T> goes away. In the other two classes I only delete the private ViewModel<T> declarations. If I left them in place, they would hide the inherited member and the compiler would warn about hiding. Deleting them means every class resolves to the one base implementation.

There is no behaviour change to worry about. The body is identical, so the cast still happens inside On, and the thread the UI access runs on does not change. A wrong type argument still fails with an InvalidCastException at the call site, the same as before. One thing to check is whether any other test class outside these three also declares a Model<T> or ViewModel<T> of its own. Any such copy should be removed in the same pass so the suite truly has one helper. I should also make sure no test class uses the name ViewModel for something unrelated, such as a property, since that would now clash with or shadow the inherited method.

Making the helper protected rather than public matches the surrounding helpers and keeps it inside the test hierarchy. Static fits too, because On, Current and the other helpers are static and the callers are static or instance test methods alike.

No new test is needed, because this is a refactor of test infrastructure. The existing tests are the check. The insurance group test, the council flow with its "Rates, Library" email, and the SelectedComment "CONTACTED" assertions all go through the shared helper now. If they compile and behave as before, the consolidation is correct.